This product-list class still refers to area-type values that no longer fit the current PDBEnums.AreaType naming. Other product-database classes are being moved to the current enum members. Update this class the same way, so the whole product database uses one consistent set of area-type names and builds against the updated enums.

Right now the class sets this.AreaType to AreaType.principal after Initialize. The comment there says this assignment is what gives the parameterless Create a principal-area entry. In productList, Pr_BAUB_6125_03 is created at address 190 with AreaType.principal and visible true. Pr_BAUB_6120_101 is created at address 62 with AreaType.u_P and visible false. The sibling classes are already using the Standard, Bau and similar names, so the AreaType enum is probably being renamed throughout the project.

My plan is to map principal to Standard and u_P to Bau, and leave the addresses and visibility flags as they are. I am not adding cast or alias shims, because the other classes use the enum members directly. The comment still says "principal-area", so I will probably reword it too. Other files that use the old member names still need to be checked. A test should confirm that Create returns AreaType.Standard and that the two products keep their addresses, visibility flags and new area types.